When a print line is copied into another line item, each variable text part keeps its user-insert marker sign inside its text. The copied line then prints that marker sign as literal characters. Variable parts should be copied without the marker sign and keep the marker position, so user-inserted text lands in the right place.

In CopyDataTo, every part in d_textPartList is copied into trgLineItem. Fixed parts go through AddFixTextPart with their text. Variable parts go through AddVarTextPart with p.GetText() as it is, plus p.GetUserInsertMarkerPos(). The text still holds the marker sign at that position. The position is also handed over, so the target probably inserts user text there, and the sign ends up in the output as well. My fix is to remove the sign from the text while copying: when the marker position is not -1, I remove p.GetUserInserMarkerSign().Length characters starting at that position. The position stays the same, because the characters before it do not move.

Doing this at the single place where parts are copied means the part's own text is left alone. I still need to check that the target does not strip the sign a second time. String.Remove throws if the position plus the sign length runs past the end of the text. That probably can't happen when the sign really sits at that position, but it depends on the source part keeping the two consistent. The name GetUserInserMarkerSign is oddly spelled, but I use it as it is. A test should copy a variable part with a marker in the middle, at the start and at the end, and one with position -1. It should check that the text arrives without the sign and with the position unchanged.